SpParameters is built with a different RdbmsType spelling in different places. This file uses MsSql2, and other business-layer files use MSSql, MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL, and in one place mySql, although that code sends SQL Server-style "@" parameters and structured table-valued parameters. The spread makes it hard to tell which database a call targets, and it invites mistakes when code is copied. Every stored-procedure call in this report-card file, and across the business layer, should name the same SQL Server type, so the intent is plain and consistent.

In this file, three methods build their parameter lists with new SpParameters(RdbmsType.MsSql2). These are the scholastic report load that maps its many named result tables by position, the attribute-marks save that passes dtt through AddSQL as SqlDbType.Structured with @Rcode and @Rmessage outputs, and the compile-tool load. Nothing in these methods depends on the "2" variant. The parameters are plain "@"-prefixed DbType inputs plus a table-valued parameter, which is SQL Server behaviour. So the spelling looks arbitrary, and it matches what the neighbouring files do under their own variants.

I settle on RdbmsType.SqlServer as the one spelling and use it at every SpParameters construction. I don't keep MsSql2 or the others as aliases. Leaving them in place would let new code drift again. Exactly how SpParameters treats each enum value still needs a look. I should confirm that SqlServer gives the same parameter prefixing and the same AddSQL/Structured handling that MsSql2 gave. The attribute-marks save is the most sensitive case, because it passes a structured parameter and reads output parameters back. The same applies to the other files, the SqlServer2008_Ado and mySql sites in particular. The mySql case currently declares "@Action" and so probably never really targeted MySQL, but I want to confirm that. Once every caller uses SqlServer, the remaining enum members could probably be removed, so the compiler catches any site I miss.

For verification, the three methods here should behave as before. The scholastic load should still return the same thirteen named tables in order. The compile-tool load should still return its three tables by position. The attribute-marks save should still send the structured table and read @Rcode and @Rmessage. A build that fails on any leftover old enum name would pin the consolidation down.